The rewarded-video callback that grants extra mission time in the collect-coins and checkpoint mission managers has a "Cash" suffix, so it reads as though it pays currency. It only adds time. Rename it so its name matches what it does. Reward behavior must stay exactly as it is.

When a rewarded video is available, CollectCoins_Missions_Manager passes MoreTimeVideoCompleteCash to Advertisements.Instance.ShowRewardedVideo. That callback calls MoreTime() only when the completed flag is true, so a skipped video changes nothing. Its own summary says extra time is given only for a fully watched video. The "Cash" suffix is misleading. Someone reading the call site would probably expect a currency grant, and it could get confused with a real cash-reward handler elsewhere. I'll rename it to MoreTimeVideoComplete. I'm keeping the bool signature and the if (completed) body unchanged.

CheckPoints_Missions_Manager has the same misnamed private method and passes it the same way, so it needs the same rename at both the definition and the ShowRewardedVideo call. Both methods are private, but the callback could also be wired by name from a scene, prefab or reflection, and I still need to check for that. Nothing here is worth a new test. The existing behavior to keep checking is that a completed video adds time and a skipped one does not.